The simple control configuration dialog edits the control live while it is open, and only the Cancel button puts things back. If the user closes the dialog with Escape or with the window's close box, the edits stay on the control even though the result is not OK. A caption pasted with the mouse can also fail to reach the control when the user clicks Apply.

Any way of leaving the dialog other than OK should restore the control's original state, the same as Cancel does. Whatever caption is in the box when Apply is pressed should be the one the control ends up with.

Right now OnButtonApply_Click does nothing, because every edit is already pushed to m_oControl as the user makes it. OnButtonCancel_Click puts back the caption from m_sLabel, the type-specific properties and the saved size. That restore only runs because m_btnCancel.Click is wired to it. Closing the form any other way, through the close box or probably Escape, gives a non-OK DialogResult, but nothing rolls the control back. The caption text box also seems to copy its text to the control only on key release, so a mouse paste never arrives.

I would rather handle the form's Closed event than add more triggers. If DialogResult is anything but OK, the handler calls the existing restore routine. That covers the Cancel button, Escape and the close box in one place. The Click hookup on m_btnCancel then has to go, or a Cancel click would restore twice: once on click and again on close. A double restore is harmless, but it is noise. The Cancel button still closes the dialog through its DialogResult. Apply keeps its OK result, and now also copies m_txtLabel.Text to m_oControl.Text one last time. The comments on both handlers need updating to say this.

The sibling text-field dialog gets the same treatment, and the tab-page dialog gets the same Apply change. A test should open the dialog modally, make edits such as hiding the control and moving its X position, then close it once with the close box and once with Cancel. Both times it should get DialogResult.Cancel back and find the control visible again at its original Left. A paste-then-Apply case would also be worth pinning down.